Two SnowPal bugs need fixing. A tired SnowPal will nap on a cell that already holds another object, or it refuses a free cell, depending on what sits on its own cell. And a third smack breaks it into two large snowballs, but it then still behaves as if pushed or slashed. Both should behave sensibly.

The occupancy check in snowPalSleepCellCondition ignores the lambda's own parameters. It checks `Grid.GetObjectAt(Cell)`, which is the SnowPal's own grid and its current cell, not the candidate `cell` on the passed `grid`. So whether a cell counts as free depends on what shares the SnowPal's position. If the SnowPal sits on its own cell, that check probably finds the SnowPal itself and rejects every candidate. The fix is to query `grid.GetObjectAt(cell, ...)` and exclude `this`, so the SnowPal's own cell still counts when it is otherwise empty. A test should put a ball on the SnowPal's cell, set it to TiredSleep, and check that it ends up sleeping on a different cell.

In OnEffect, once the SnowPal breaks into snowballs, it falls through to `base.OnEffect`. That probably goes on to push or slash logic on an object that has left the grid. Returning true stops the effect at that point, since the SnowPal has broken up. A test should set HitCount to MaxHits - 1 and smack it once with a bat. It should then check that the SnowPal is destroyed and that exactly two LargeSnowballObjects exist.